Every caller of the export DAO interface has to pass a progress observer to WriteData and a parameters object to GetCountFrom, even when it has neither. The result is null-padded calls all over the codebase. Callers with nothing to pass should be able to leave these arguments out.

On this DAO interface, WriteData takes the table, the full exportTables map and an IProgressBarObserver, and all three are required. GetCountFrom takes a SQL string and a DataBaseParameters object, and both are required. Many callers probably have no progress bar or query parameters and pass null explicitly. I want those two trailing arguments to default to null. I'm not adding overloads, because they would double the interface surface and every implementation would have to provide them.

In C# the default on an interface method only applies when the call goes through the interface type. Implementing classes that declare their own signatures should probably get matching defaults, or callers using the concrete type still have to pass the argument. The implementations also need a look to confirm they already tolerate a null prgBar and null parameters. I'm leaving SimpleWriteData and GetColumns as they are for now. A test should call both methods without the trailing argument and check that they behave the same as with an explicit null.